In the coral maze puzzle, collecting fish past a total of 39 leaves the chest lid shut for good, because the running total keeps counting across visits. A player who overshoots should be able to leave and re-enter the maze and try again, starting the count fresh.

Right now each time the player enters the trigger, the enter handler spawns five fish at fixed positions and overwrites the instantiatedObj references, but totalFish is never reset there. Update hides chestLid only when totalFish equals exactly 39, so once the sum passes 39 the equality can never hold again and the puzzle is stuck. Resetting totalFish to zero at the start of each Player entry, alongside the respawn, makes every entry a clean attempt. I'd rather do that than loosen the check to a greater-or-equal comparison, since the exact 39 is the puzzle's rule. The comments in the enter handler and in Update need to say the count starts from nothing on entry and that overshooting keeps the lid shut only until the next entry.

Where totalFish gets incremented from fishNum probably lives in other code and still needs a look to confirm it only adds. A test should overshoot 39, exit, re-enter, collect exactly 39 and see the lid open.